The S3 project export copies the static, store, custom fonts, custom JS and custom CSS folders, but it finds their source paths through short accessors on AppEnvironment whose names say nothing about what they return. You can't tell from the call which folder feeds which target without looking up each accessor. The same calls appear in the package export and index-file writing code, and AppEnvironment already has readably named getters for some of these folders. I want every caller to use clearly named path accessors, with the opaque ones retired, and the export output to stay exactly the same.

In the S3 export block, the code builds pSnoDir from the current project's FirstSpace, ProductSpace and Name. It then calls GenTemplates.CopyDirectoryWithLog five times. Each call pairs a source from AppEnvironment.mcd, mce, mch, mcg or mcf with a same-named folder under pSnoDir. The progress values are 70, 80, 85, 90 and 95. Judging by AppEnvironment, mcd returns StaticPath, mce returns StorePath, mcf returns CustomCss, mcg returns CustomJs and mch returns CustomFonts. The only way to check that the static source matches StaticPathName is to open AppEnvironment and read each one-line body.

The cause is naming, not behaviour. AppEnvironment already has GetCustomCssPath and GetCustomJsPath right beside the short accessors, and they return the same values as mcf and mcg. So two names exist for the same thing. I will give static and store their own descriptive getters, GetStaticPath and GetStorePath, and delete all five short ones. Each caller then reads as "static source to static target". For fonts I will use GetFontBasePath. I still need to confirm that it returns CustomFonts, as mch did, before I rely on it.

I considered keeping the short accessors as thin forwards to the new names. I'm not doing that, because it keeps the duplication and lets new code pick up the unclear names again. The accessors are internal, so every caller is in the same assembly and the compiler will flag any I miss. I'm also not inlining the StaticPath and StorePath properties at call sites. The other folders already go through getter methods, and I want the style to match.

Other callers have to change in the same pass. The package export uses the same five accessors in two places, once targeting the base directory and once targeting curProjPath. The index-file writer passes mcd as its root. While I'm in AppEnvironment, the nested Codes.SusDb class has an equally unclear name. It holds schema column names such as Entity_Name and column_name, so I'll rename it SchemaColumns and update the references in the column-building code. Each new getter returns exactly what the old accessor did, so the copy order, progress percentages, target folder names and the trailing PrvCopyFilesInDir call all stay as they are.

A test should pin down that an S3 export produces the same folders under pSnoDir as before. Static, store, fonts, JS and CSS should each come from the matching source and land under its matching name. The package export and index-file output should also be unchanged. The build itself is the check that no reference to mcd, mce, mcf, mcg, mch or Codes.SusDb remains.